The Smith chart control's code is hard to follow. Its local variable names say little or mislead. In some places "Z" stands for reactance, and in others the real and imaginary parts of admittance carry names that suggest impedance. The mouse handlers also write the cursor angle into a settings slot chosen by a bare number, not by the named setting. Anyone checking the impedance, admittance and reflection formulas has to work out what each variable means first. The names should match the electrical quantities they hold, and the angle slot should be named. The chart must behave exactly as it does now.

The settings-changed handler in the Smith chart control declares two floats, Rz and Zz. It passes them by ref to CalculateImpedance and then stores them in the RealZ and ImagZ settings. That pattern repeats in every case branch: the generic one, Angle, SWR, dB, and the one that sets Gamma from the transmission value. Zz holds reactance, not an impedance, so the name points the wrong way. CalculateResistance and CalculateReactance read the RealY and ImagY settings into nR and nZ. Those are conductance and susceptance. The formulas G/(G²+B²) and −B/(G²+B²) are correct, but they read as if they used impedance. CalculateAngle names the ImagZ value X and the RealZ value Z, which is confusing. The reflection-magnitude routine returns a variable called XrealGammaZ, and the name is unclear.

There is no functional defect here. The cost is that the names invite mistakes when someone next touches these formulas. I will rename by meaning. Rz and Zz become resistance and reactance. nR and nZ in the two admittance-to-impedance routines become conductance and susceptance. X and Z in CalculateAngle become reactance and resistance, in the same argument order as now. XrealGammaZ becomes gammaMagnitude. In the reflection routine, nR and nZ really are normalised resistance and reactance, so I will leave those short names alone for now. The renames are local to each method. No public member changes, so no callers are affected.

The second issue is in OnCenterPanelObjMouseDown and OnCenterPanelObjMove. Both write the cursor angle to module.Settings[3]. The rest of the control indexes settings through (int)LVSmithChartSettingsPanel.Setting members, and the handler itself already uses nAngle for the Angle slot. So I will use (int)LVSmithChartSettingsPanel.Setting.Angle in both handlers. Before doing that I need to confirm that Angle really is 3 in that enum. If it is, nothing changes. If it is not, the handlers currently write to the wrong slot, and this becomes a behaviour fix that deserves its own note. I also want to drop the (float) cast on smithChartCursor.Angle. That is only harmless if the property is already a float. Value appears to be stored as an object and later read back with a (float) unboxing cast. If Angle were a double, the boxed type would change and those reads would throw. So I still need to check the property's declared type.

I could pull the repeated CalculateImpedance-then-assign block into a helper, since it appears five times. I am holding back on that. This pass is about names only, and a refactor of the control flow would make the review harder. The same style of cleanup is happening in sibling files: redundant Int32 casts on year settings, a clearer logo ratio name in the print header, channel naming in remoting setup, and an indexer cast in the voltmeter tick handler. Keeping each change purely cosmetic fits that.

Edge cases are limited to preserving exact semantics. The zero guards in CalculateResistance and CalculateReactance must keep the same condition: return zero only when both conductance and susceptance are zero. The argument order into smithChartAxis.CalculateAngle must stay reactance first, then resistance. Swapping them by mistake during the rename would silently rotate the cursor. The reflectionAngle side effect in the magnitude routine must still happen before the return.

A test should pin the numbers down. Set RealY and ImagY to known values and check that RealZ and ImagZ come back as the expected reciprocals. Include the case where both are zero and expect zero. Check that CalculateAngle gives the same result for a known impedance. Finally, simulate a mouse-down at a known point and assert that the value lands in the Angle setting, stored as a float, and that no other slot changes.